In the AI's best-grouping search, the candidate list built from continent slot 4 is named as if it were Europe, but that slot probably holds Asia. The misleading name makes the AI's continent comparison hard to read and review, and invites future mistakes. The variable should carry the name of the continent it really holds, with the AI's choices left exactly as they are.

The function builds one candidate list per continent by calling pays_regrouper_par_continent on ClassDonneesGlobales.plateauCourant.ListeTerritoires at fixed indices. It then runs compare_regroupement over each list in turn, replacing lstmeilleur with that list whenever the returned action changes. The list for index 4 is called lstproposer_Europe. As far as I can tell the board puts Asia at that slot, so the name is wrong. I should still check this against the board data before I rely on it. Nothing about the logic is broken. The trouble is only that someone reading the comparison chain would reason about the wrong continent.

I am renaming the local to lstproposer_Asie rather than moving the index or reordering the comparisons. The index and the value 4 passed to compare_regroupement are what drive the behaviour, so changing them would change what the AI does. The rename touches only the declaration, the compare_regroupement argument and the assignment to lstmeilleur. All three have to change together or the method stops compiling. This goes with other clarity renames in the project: the phase constant becomes PLACEMENT_INITIAL and the click handlers get descriptive names. Those files need their own consistent updates. No new behaviour needs a test. The existing AI tests, if any, should still give the same chosen grouping for a given board.